The drag-and-drop and focus code of the list view is hard to read because several internal names say the wrong thing. The value that says which item or group holds focus, and optionally which sub-item, carries a column-related name. The captured selection, the drag data on the interaction state, an item's parent link, and a few guard helpers and item and column accessors have names that are cryptic or misleading. I want these renamed consistently across the control so each name matches its role. Drag reordering, drop display, focus after a drop and auto-expanding groups must behave exactly as they do now.

The drop handler works with a captured selection typed SelectionSnapshot. It takes one from SelectionResult and, after an internal reorder, builds a new one from CollectGroups and the surviving items. It then takes the first key of ItemStates as the item to focus and wraps it in a ColumnTemplate, or uses ColumnTemplate.Empty when nothing is selected, before calling UpdateFocusedItem and UpdateSelection. The interaction state exposes its drag information as Drag. The drop handler, the drop-display lookup, UpdateDragOver and the group-expand timer all read Drag.Mode or Drag.HotGroup. When the drop target is a group, the start address is built from groupItems[0].Owner.Address.

None of this is broken. The problem is naming. ColumnTemplate is not a column template at all. It is a focus or anchor target: an element, which is an item or a group, plus a sub-item index where -1 means the element itself. Elsewhere its fields are even read as target.a and target.b. SelectionSnapshot, Drag, Owner, GetStyle, IsSelectable and the Guard helpers (g, Assert, ThrowIfNull, ThrowIfInvalidOperation) also hide what they mean. So I am renaming rather than restructuring. ColumnTemplate becomes SelectionTarget, with Element and SubItemIndex. SelectionSnapshot becomes SelectionState. Drag becomes DragDropData. Owner becomes Parent. The Guard helpers become Require* names that say which condition must hold. GetStyle becomes GetColumnHeaderStyle, and IsSelectable becomes IsSelectableEffective. I am not tidying the logic as I go, so the edits stay easy to check as pure renames.

In this file the edits are mechanical. The local state, the rebuilt selection and the focus target take the new type names. Every Drag access on SelectionState becomes DragDropData, including the string in the ApplicationException, which still formats the mode the same way. The comment about the empty focus target must follow the rename. The parent link of the first group item becomes Parent.Address. I still need to confirm that Parent is the same member renamed and not some other property with different meaning.

One edge case is the name SelectionState. It becomes a type, but the control already has a property called SelectionState whose type is InteractionState. In expressions such as SelectionState.State or SelectionState.DragDropData.Mode, simple-name lookup should find the property first, so those reads probably keep their meaning. Where only a type can appear, as in the local declaration and the object creation, the compiler should resolve the type. I need to build and confirm that no use becomes ambiguous and that no static member on the new type shadows anything.

Every other file that uses these members has to change together, or the build fails. That includes the focused-group and focused-item properties that build targets from SelectionAnchor, the column reorder and default-action code that calls the Guard helpers, and the ensure-visible path that reads target fields. The assigned-item setter should keep its behaviour. A non-selectable item, now checked through IsSelectableEffective, still leaves the target Empty and clears focus. I need to check that IsSelectableEffective means the same as the old IsSelectable. I should also search for reflection or string-based uses of the old names, though I expect none.

Since behaviour should not change, the tests should pin it down. An internal item drag still reorders items, while external and internal drags still raise ItemDrop. After a drop, the first selected item gets focus on sub-item 0, and an empty selection clears focus. Dropping onto a group with items still starts at that group's first item's parent address. The drop display still honours CustomDropDisplayExternal and CustomDropDisplayInternal. A hovered group still expands only if it is still the hot group when the timer fires. The column reorder guards should still throw for the same bad indices.